Several launcher methods have names that do not say what they do. The one named for "updating" actually sets everything up. The thorough cache clear is named after tidying GTA V. One TeamSpeak setup method differs from another only in letter case. A Salty installer is called "pack everything". Readers can't tell these apart. Rename them to match their actual behaviour and tidy the surrounding delegate calls, without changing anything users see.

Right now AllesAutomatischAktualisieren only awaits AllesEinrichten. GtaVAufraeumen calls CacheLeeren(true), which is the thorough variant next to the plain CacheLeeren(false). TS3Einrichten wraps Einzeln around Ts3Einrichten, so two members differ only by case. PackeAllesEin wraps Einzeln around SaltyInstallieren. I'll rename them to AllesAutomatischEinrichten, GruendlichLeeren, Ts3EinrichtenEinzeln and SaltyInstallierenEinzeln, so each name states its action and whether it runs as a single step. Each Einzeln call also wraps its argument in an explicit new Func<Task<bool>>, which only adds noise. I'll pass the method group directly instead. The same cleanup of unclear names goes on in the other window files.

The main risk is references I don't see here. GruendlichLeeren is a click handler, so it is probably wired in XAML or code-behind, and that wiring has to change too. The parameterless methods may have callers elsewhere that still need a look. SaltyInstallieren is overloaded with a (object, RoutedEventArgs) handler. The bare method group should still resolve to the Task<bool> overload through Einzeln's parameter type, but if Einzeln has overloads of its own, ambiguity could appear. The build will confirm. A check should show the project compiles and each button and automatic path still runs the same action as before.